The test that checks the internet helper, which should report true once the proxy answers while the scene keeps running, blocks threads synchronously. It waits on a task, reads its Result, and sleeps between polls. This ties up test-runner threads and invites xUnit analyzer warnings and possible starvation. Make the test fully asynchronous without changing what it checks or its time limits.

Right now CheckInternetWritesTrueWhenTheProxyAnswersAndTheSceneRunsMeanwhile is a void test. It calls waiting.Wait with a 20-second timeout and then reads waiting.Result. In the polling loop it calls Thread.Sleep(50). Because the read runs through Task.Run, blocking on it ties up a thread-pool thread, and xUnit discourages blocking task operations in tests. I'll make the method async Task. The bounded wait becomes Task.WhenAny of waiting and a 20-second Task.Delay, with Assert.Same confirming that waiting finished first, so the timeout behaves as before. Then I await waiting to get the line, and Thread.Sleep becomes await Task.Delay(50).

One more cleanup follows from this. The loop used to start with line set to null and never kept the first read's result, so it had to guard against null. Now that the awaited first line is kept in the variable, the loop can start from it. The null check goes away, and the loop tests only whether the text is still empty and whether the 20-second clock has run out. The ReadUntil calls inside the loop stay synchronous; the test still has to pin down that the text is empty while the proxy holds its answer and that it changes after release.